When the response list exceeds its maximum, the stalest responses are dropped from the list but stay attached to the log system. They keep hooking log traffic and can never be cleaned up. Evicted responses should be fully released from the log system when they are removed.

ConstrainResponseCount sorts Responses ascending by LastUpdateTime, so index 0 is the stalest, and then removes from the front while Count is above MaxResponses. The doc comment even says a removed response is never detached, so it stays attached to the log system. That is the leak: the list forgets the response, but the log system still holds it, and nothing else will ever call Detach on it.

The fix is to call Detach on Responses[0] right before RemoveAt(0), inside the same loop, so every evicted entry is released. I would not detach them all after the loop, because by then the references are gone. The sort order stays the same. The comment needs rewording to say removed responses are detached first. I should check whether Detach is safe to call on a response that might already be detached. A test should add one more response than MaxResponses and assert that the stalest one is gone from the list and no longer receives log events.